On the switch-gem screen, "card" stays the default payment type even when card payment is not in the configured list, as long as sms or bank is enabled. It should fall back to in-app purchase instead. Also, the next/prev scroll buttons show or hide based on the wrong count.

Right now the branch sets paymentType to "card" and only switches to "iap" when smsplus, card and bank are all missing from Config.listPaymentType. So a config with smsplus or bank but no card leaves the screen on a method that is not offered. The default here is card, so the test that matters is whether card itself is available. I'll fall back to "iap" whenever "card" is absent, whatever the other entries are. When type is 1, I also reset buygem.SelectedIndex to 0 so the selector probably matches the iap fallback instead of pointing at a card option. Tests should cover configs with and without "card", with type 1 and other values, and check both paymentType and the selected index.

Separately, resetScroll decides whether to hide next and prev by counting contentContainer.transform children under 5. Raw transform children can include objects that are not list items. I'll use ContentLayoutContainer.ItemCount instead so the threshold tracks the real item count.